The shared flag and module-kind definitions used by shaping have been reworked. In `FormFlags`, the neck knit-through left/right bits and the separation bit now go by new names. The scheduler border left/right kinds are no longer available in `ModuleTypes`. This file still refers to the old names, so the project does not build.

It has to compile against the reworked definitions. It must still keep the neck knit-through and separation bits when it clears a column's layer 0 and layer 1 flags. It must also still choose between narrowing and widening overlap encoding in a defined way.

The code walks `formModAttrib.ListModSubAttribs` and works on each sub-attribute's `ColumnMark` column, once for layer 0 and once for layer 1. For each layer it first reads three bits from the column's flags: knit-through-neck left, knit-through-neck right and separation. It then zeroes the flags and sets back only those three bits, which drops every shaping bit. Next it stores the module key. It picks narrowing encoding (`SetNarrowingOverlapWidth`) when the module kind is a scheduler border left, a scheduler border right or `Undefined`. Any other kind gets widening encoding.

Neither step compiles any more. The three bits are read through `FormFlags.HasKnitThroughNeckLeft`, `HasKnitThroughNeckRight` and `HasSeperation`, and those names have been replaced. The kind test uses `ModuleTypes.SchedulerBorderLeft` and `SchedulerBorderRight`, which the reworked enum no longer has. Other shaping files are being moved to the same definitions. For example, the `FormFlags.NONE` comparisons elsewhere become `FormFlags.None`, and `NotDock`/`NotOverlap` checks become `Automatic`. This file therefore has to follow the same vocabulary rather than carry its own aliases.

The flag reads are a plain rename. I use `BasicKnitThroughNeckLeft`, `BasicKnitThroughNeckRight` and `BasicSeparation` in the same mask-and-compare form, in both layers. The restore branches that follow check the local booleans, so they keep working as long as they set the same bits again. I still need to look at the lines that set them back to make sure they use the new names too. If they use different members, the value read and the value written would no longer match.

The kind test is harder because the two border kinds have nothing to map to. I could guess at a new kind to put in their place, but I don't see an obvious match. Guessing would quietly change which modules count as narrowing. Instead, I make both border comparisons constant `false` and keep the old comparison text beside them as a comment, so the intent stays readable. The `Undefined` check stays as it is. I do this the same way in layer 0 and layer 1, so the two layers still agree, as the layer 1 comment promises. The result is that only `Undefined` leads to narrowing encoding, and every other kind, including anything that used to count as a border, gets widening encoding. That is a real change in behaviour for border modules if they still reach this code under some other kind, which is probably the case. The comment above the layer 0 check, which still says borders are handled as narrowing, then no longer matches the code. It needs a note or a follow-up so nobody trusts it as it stands.

Edge cases to watch: a column can carry more than one of the three preserved bits, and the separate booleans cover that. A column with none of them should end up carrying only the flags that the narrowing or widening encoding writes afterwards. I also want to confirm that `BasicSeparation` really is the old separation bit. A mix-up between the separation bit and a neck bit would compile cleanly and still be wrong.

A test should build a column whose layer 0 and layer 1 flags hold all three preserved bits plus some shaping bits. After processing, only the preserved bits and the new overlap encoding should be left. A second case should feed an `Undefined` sub-attribute and check that narrowing overlap width was written. A third should feed a regular kind and check that widening was written, for both layers.